Several helper names in the mod are terse or misleading, and that makes the code harder to read. The inventory accessor is called Inv0, as if there were several inventories to choose from. The handler for the "Where are you?" message in Byte's conversation is named as if it announced a moved meeting, when it actually answers where Byte is. Other short helpers have cryptic names too, and the Il2CppSystem namespace hides behind an alias. I'd like these renamed so each name says what the thing does. Behaviour must stay exactly the same.

Right now every inventory helper in this file (InvCount, InvCanFit, the slot check that returns 99, InvTake and InvGive) starts by calling Inv0. That method returns the PlayerSingleton<PlayerInventory> instance when InstanceExists is true, and null otherwise. It also catches any exception and returns null. The "0" suffix tells a reader nothing. There is only one player inventory, so the name hints at an index or a fallback that doesn't exist. I'll call it PlayerInv, which reads naturally at each call site.

The conversation setup wires sendWhere's onSent to log "Where are you?" and then call MeetMovedNotice. That method actually picks an "i'm here" reply or an on-the-way reply, depending on meetByteHere, and then tells the spot. Its own comment calls it the "Where are you?" answer. The word "Moved" is misleading, because nothing has moved when the player asks. I'm renaming it to MeetWhereReply where it's defined and at its one call site here.

This is one consistent pass across the project, not a single fix. Elsewhere I'm renaming Tw to AddTween, Hx to HexColor and MText to MonoText. I'm also dropping the MCI alias in the compat helpers in favour of writing out Il2CppSystem. The fully qualified name shows at a glance that GA returns an Il2Cpp Action and that GL builds an Il2Cpp list, and the alias only saved a few characters. I could add forwarding wrappers under the old names, but these are all private or internal helpers. Keeping both names would leave the same clutter I'm trying to remove, so the rename stays plain.

The risky part is missing a call site. Inv0 is static and private to this class, so every use should be in this file: InvCount, InvCanFit, the slot-counting method, InvTake and InvGive. I need to catch all five. MeetMovedNotice is probably called only from the sendWhere handler, but I'll search the whole project before deleting the old name. The same goes for Tw, Hx and MText, because they may appear in files I'm not editing for other reasons. A leftover reference fails at compile time, so nothing can slip through silently. I also have to watch for accidental collisions: PlayerInv must not clash with an existing member, and the same holds for the other new names.

Semantics stay identical. The body of the inventory accessor is unchanged, and so is the 99 sentinel for the slot check, along with its comment. InvTake still relies on InvCount returning 0 before the items are ready. The sendWhere ShouldShowCheck condition and the log text stay the same, and only the method called after logging gets a new name. In the compat file, ConvertDelegate still targets the same Il2Cpp types, so nothing changes at runtime.

There's no new behaviour to test. The real check is that the project builds cleanly with no stale references. After that, a quick in-game smoke test should confirm that buying and installing parts still moves items in and out of the inventory, and that asking Byte "Where are you?" during a pending meeting still gets the here-or-on-the-way reply with the spot.